In EnumUtil, both GetNextEnum overloads store the enum values in a local called "chos", which is an unclear name. Anyone reading these helpers has to work out what it holds. Rename it to something self-explanatory so the code is easier to follow. Behaviour must not change.

Both GetNextEnum overloads build a sequence from Enum.GetValues cast to T. The second overload also filters that sequence to names starting with startWithStr. Each then returns e unchanged if e is the last element, or otherwise skips up to e and returns the element after it. The sequence sits in a local named "chos", which is unclear and says nothing about its contents. Renaming it to "values" makes the intent obvious. I rename it in both overloads so they stay parallel.

This is a rename only. I leave the LINQ chain, the Last() comparison and the SkipWhile/Skip/First logic exactly as they are. Existing quirks, such as First() throwing when e is absent from a filtered set, or Last() throwing on an empty filter, are outside the scope of this cleanup. The local is private to each method, so no callers need to change. Existing tests should pass untouched, and any test that pins down current next-value behaviour still applies as written.